When scanning child labels for a packing require bill, a barcode that has already been packed into a box can be scanned again and accepted. This risks the same item being packed twice. Scanning should reject such a barcode with the message "条码已装箱".

Right now the scan validation loads the child serial records (childSoSnes) with view properties. It first checks that their count matches the scanned children (childSns), which catches any child that is not in the 【已拣货未发货】 state on a 【国际-销售出库单】. It then checks that each child's ShippingOrderId belongs to the shipping orders linked to this bill through PackingDeliveryDetail. Nothing checks IsDeliveryPacking, so a label that is already packed passes every check. I'll add a guard right after the count check that throws a ValidationException("条码已装箱") if any loaded child has IsDeliveryPacking set.

Putting it there means the cheaper status error still comes first. It also avoids running the soIds query for a scan we already know is invalid. I don't need to filter packed records out in the query itself. That would only make the count mismatch fire with the wrong message. The flag is already on the loaded entities, so no extra query is needed.

Tests should pin down three cases: a scan with one packed child among unpacked ones is rejected with this message; a fully unpacked scan still reaches the soIds ownership check; and a child in the wrong status still gets the original message.